In the calendar definition dialog, adding or deleting a calendar changes the schedule but not the dialog's own calendar list or its delete drop-down. Those keep the names loaded when the dialog opened. If I then save the calendar order, the new calendar is dropped and the deleted one comes back. Adds and deletes made in the dialog should show in its lists right away and survive Save. The colour picker opened from this dialog should also be released once it closes.

Today addButton_Click asks for confirmation and calls ScheduleManager.Instance.AddCalendar with whatever is typed in newCalendarTextBox. deleteButton_Click does the same with DeleteCalendar and the combo box text. Neither handler touches calendarListBox or deleteCalendarComboBox. The summaries even say the lists keep the names loaded at construction. Save probably writes the order back from calendarListBox, so it restores the stale set. That undoes the add and the delete.

After each confirmed action I'll update both lists from the same handler, so the form stays in step with the manager. On add I append the name to both lists only if calendarListBox doesn't already hold it, so adding an existing name twice gives no duplicate entries. On delete I keep the name in a local first. I remove it from the lists only if ScheduleManager.Instance.Calendars no longer contains it afterwards. DeleteCalendar may refuse some names, probably the default calendar, and the lists shouldn't drop a name that still exists. An empty combo text simply removes nothing. The add path still lets an empty name through, as the comment says. I'll update the doc comments to match the new behaviour. Separately, the colour-picker handler creates a dialog it never disposes, so I'll dispose it once the result has been applied.

A test should open the form over a schedule that already has "Home". It should add "Work", select and delete "Home", answer Yes to each prompt, save the order and close the form. It should then assert that the schedule's calendars equal "Default" followed by "Work". That pins down that Save neither loses the new calendar nor restores the deleted one.